When the clinical report's heading or footer lines are given an alignment in Modify clinical report, the stored value does not follow the 0 left, 1 centre, 2 right coding of modCommonRoutines.TextAlignEnum. A line set to "Right" can be saved as centre and printed centred, and the reverse also happens. The dialogs, the saved configuration and the printing should agree, so a line prints exactly as it was chosen.

Right now the shared ReportLinesConfiguration fills each alignment combo with "Left", "Right", "Center" and stores the SelectedIndex. The preview casts that same index to HorizontalAlignment, so the stored codes follow WinForms order: 0 left, 1 right, 2 centre. PrintDataContainer.Justification copies that order with Right = 1 and Center = 2. The names modCommonRoutines.TextAlignEnum.Centered and RightAlign suggest the project's own alignment enum is 0 left, 1 centre, 2 right. Configurations written to that coding would then be read with right and centre swapped. I would rather make the dialogs and Justification follow TextAlignEnum than convert values at load and save time. Values already saved probably use that coding, and one coding everywhere is easier to keep right.

The fix has several parts. The combo items become "Left", "Center", "Right". The preview can no longer cast the index straight to HorizontalAlignment, so it needs an explicit mapping. The default for a new heading, the laboratory name centred, should use TextAlignEnum.Centered. Justification's first three members swap so that Center = 1 and Right = 2. I still need to check whether any code depends on their numeric values and not just their names. The doc comments in both dialogs and in the shared class need the new order. The footer inherits the fix from the shared class. For the test, I extend the layout round-trip: choose "Right" for the second heading line, save, and read the configuration back. ReportHeadingAlignment[2] should then equal TextAlignEnum.RightAlign and cast to Justification.Right.